The PCTEL settings factory never gives back a settings type. Its table from scanner model to service to settings type is declared but never filled, so asking the singleton for any model's settings fails. The per-model tables it should draw on also name signal-scan and narrowband-interference services in a way that does not line up with the service identities used elsewhere. Every supported scanner (MX, EX, LX, Pct, CX, EXFlex, IBFlex) should resolve its services to the right settings classes. Without this, no PCTEL scan can be set up.

The factory holds a readonly field, `settings`, keyed by `PctelIdentifier` and mapping each `ServiceIdentity` to a settings `Type`. Nothing ever assigns it. The class hands out one object through `Instance`, which returns `OneAndOnlyInstance`, and there is no constructor that fills the table. So any lookup through the singleton reaches a null dictionary. There are already private static methods, `InitializeMXSettings`, `InitializeEXSettings`, `InitializeLXSettings`, `InitializeEXFlexSettings`, `InitializeIBFlexSettings` and others, that each build one model's table. None of them is called.

The fix I want is a private constructor that builds the outer dictionary from those methods. There is one entry for each of MX, EX, LX, Pct, CX, EXFlex and IBFlex. A private constructor fits the singleton, because nobody outside should create a second factory. A readonly field may be assigned there, and a collection initializer keeps the model-to-method pairing readable in one place. I could instead build each model's table lazily on first request. But the tables are small, static and fixed, so building them all up front is simpler and has no threading questions beyond whatever `OneAndOnlyInstance` already does. I still need to check how that field is initialised, so I know when the constructor runs.

The second problem is in the per-model tables themselves. They key signal scan as `ServiceIdentity.EnhancedSignalScan` and narrowband interference as `ServiceIdentity.NarrowbandInterference`. The identities the rest of the code asks for are probably `SignalScan` and `NarrowbandInterferenceScan`, so these keys would never match a request, if they compile at all. I'll rename the keys in the MX, EX, LX, EXFlex and IBFlex tables. The settings types stay as they are: MX and IBFlex keep their `EnhancedSignalScan…Settings` classes, and EX and EXFlex keep `SignalScan…Settings`. Only the service the type answers to changes. `EnhancedPowerScan` keeps its name because it is a separate service.

There are some edge cases. The inner tables use `Dictionary.Add`, so a duplicate key in any model would throw while the singleton is being built. That would break the whole factory, not just one model. After the renames I need to check that no table ends up with `SignalScan` twice. MX in particular already lists several scans, so it needs a careful read. Another question is what a lookup does for a model that is not in the table, or a service a model does not offer. The lookup code decides that, and I should read it rather than assume it fails gently. The Pct and CX methods are not touched by the renames, but they feed the same constructor, so they get the same duplicate check.

Other files move at the same time so the project builds. An IBFlex settings class now gets `Resources` from the PCTEL properties namespace, and it was one of the classes registered here. I should run a search for any remaining use of the old `ServiceIdentity` names across the project, so a caller doesn't keep asking for a key the factory no longer holds.

A test should go through `Instance` and check specific pairs against the settings classes they are meant to return. Examples are EX with `SignalScan` giving `SignalScanEXSettings`, LX with `NarrowbandInterferenceScan` giving `NarrowbandInterferenceScanLXSettings`, and IBFlex with `SignalScan` giving `EnhancedSignalScanIBFlexSettings`. It should also check that every one of the seven `PctelIdentifier` values has an entry, so no model silently drops out of the constructor. Just getting `Instance` without an exception already confirms that no inner table has a duplicate key.